Two problems in the HiGHS binding. First, when Highs_run fails but HiGHS still reports an Optimal model status, the failure is hidden and the result is passed back as a normal solve instead of the solve error that the code right after it is written to produce. Second, a HiGHS library built with 64-bit HighsInt is accepted without complaint, even though the binding's int arrays would be misread. Both should fail clearly and early rather than give wrong or misleading results.

In Run, a negative runStatus is forced to OK whenever the model status is one of a set of definite statuses, and Optimal is one of them. The very next block, for runStatus < 0, is meant to log a failed run that still reports Optimal and return it as a solve error. Because Optimal is in the override set, that block can never see a negative status paired with Optimal. I am taking Optimal out of the set and leaving Infeasible, UnboundedOrInfeasible, Unbounded, TimeLimit, IterationLimit and Interrupt as they are. A failed run with an Optimal status then reaches the error path, and the other statuses keep their current handling. The comment needs to say "other than Optimal" so it matches.

For the width problem, the int arrays this binding passes are 32-bit, so a HiGHS build with 64-bit HighsInt would misread all of them. Right after the instance is created, inside the try so the instance still gets cleaned up, I call Highs_getSizeofHighsInt. If it is not 4, I throw an InvalidOperationException before any model is passed. I should confirm that Highs_getSizeofHighsInt is already declared as an import, because no other file changes with this. For tests, I want two cases pinned down: a negative run status with an Optimal model status must come back as a solve error, while a negative status with Infeasible or TimeLimit must still go through the normal path.